When nothing has assigned it, `ItemGuid` hands back a different Guid on every read. The same row therefore looks like a different item each time it is accessed or serialized. An unset row should keep one identity that stays stable across reads, and callers should still be able to assign their own value.

Right now the getter returns `_itemGuid ?? Guid.NewGuid()` and never writes the generated value back to the field. Each read of an unset row produces a new Guid. The comment above it says the same: two reads differ, and the serializer writes whatever fresh value it happens to read. Any code that compares, caches or looks up by `ItemGuid` before assigning it gets a value that no later read will match. A serialized unset row also ends up with an identity that the in-memory object never holds.

I want the getter to store the Guid the first time it creates one, by assigning to `_itemGuid` inside the null-coalescing expression. The property stays `Guid?` and the setter is unchanged. Callers can still set the value first to pick the identity, and can still set it back to null, after which the next read generates and stores a new one. One side effect: a getter now changes state, so a read alone fixes the identity. That is acceptable because this is exactly what the serializer needs. I also have to rewrite the comment so it describes the new behavior. A test should read an unset `ItemGuid` twice and assert the two values are equal. It should check that an assigned value is returned unchanged. It should check that serializing an unset row writes the same value a later read returns. Whether any callers depended on getting a fresh Guid each time still needs a look.